The compare-type enum's members are being renamed, along with several other enums across the project, so names match what the options actually mean. This input class still uses the old member name and has to follow the rename without changing how values are compared.

This class uses `EnumCompareType.Range` in two places. It is the default value of `m_eCompareType`. It is also what `bIsRangeCompare` checks against when looking up an input value by ObjectID. The enum member is now called `Numeric`, so both places have to switch together. If they do, the default still equals the value being tested, and range comparison stays on by default, as it is today. I am keeping the local name `bIsRangeCompare`. Renaming it would add churn and change nothing about behaviour.

Other code probably still refers to `EnumCompareType.Range` and needs a search. The same applies to the sibling renames: `EnumJudgeCondition.Number`, `EnumVariableType.Text` and `EnumSequenceType.Numeric`. If any of these enums is saved or loaded by member name, for example in settings or layout files, old stored values may no longer parse. That needs a look. A test should confirm that a freshly built instance still takes the range/numeric comparison path. It should also confirm that only the first value whose ObjectID matches is used.